The code generator dispatches several language keywords to the wrong handling. `return`, `break` and `continue` do not reliably go through the backend's keyword emission, a memory fence does not produce a synchronize, and `using` is not cleanly ignored. Generated code must match the source statements.

The keyword switch in the emitter matches on `KeywordTypes.Keywords`, `Global`, `Anonymous` and `Wait`. It is unclear what these names stand for, and they do not match the statements whose handling sits under them. So the `backend.EmitKeyword` path and the `backend.EmitSynchronize` path are probably reached by the wrong keywords, or not at all. The real keywords then fall elsewhere in the switch. The fix is to name the actual members: `KW_USING` does nothing, `KW_RETURN`, `KW_BREAK` and `KW_CONTINUE` join `KW_SYNCTHREADS` in `EmitKeyword`, and `KW_MEMFENCE` goes to `EmitSynchronize`. I keep the existing handler bodies and only correct the labels. The backends' behaviour is not what is wrong.

The same mismatch appears elsewhere, so those places change too. The kernel function generator tests `Pragma` where it means `KW_MEMFENCE`. The formatter tests `INVOKE` and `MEM_ALLOC` where it means `KW_IMPORT` and `KW_FUNCTION`. Other uses of these odd names still need a look. Tests should compile small programs that use `return`, `break`, `continue`, `using` and a memory fence. They should check that each produces the expected backend output and that `using` produces nothing.